Several background operations in this view act on whichever company is currently selected in the UI, not on the company they were started for. These are MyData request processing, resending incoming replies to the legacy system, and legacy database sync. If the user changes the selection, or a job runs for a different company, the wrong company's invoices get processed or synced. Each operation should use its own target company consistently.

Right now the sync routine takes a `company` argument but then ignores it. It calls `GetInvoicesByCompany(_selectedCompany.Id, ...)` and `SyncWithLegacyDatabaseNew(..., _selectedCompany, ...)`, and a comment even says the sync uses the selected company rather than the one passed in. The resend path does the same, passing `_selectedCompany` to `ResendReplyToLegacy` even though a `company` is in scope. The MyData loop passes `_selectedCompany` to both `ProcessMyDataRequest` overloads, with and without a client, while a `companyId` is available there. Because `_selectedCompany` is UI state, any change to the selection while these run, or any call made for a non-selected company, sends the work to the wrong company. I'll use the local `company`/`companyId` everywhere and drop the misleading comment. I won't re-read the selection at the call sites, because the caller has already decided which company is meant.

`ProcessMyDataRequest` now receives `companyId`, so its signature probably needs to take an id rather than a company object, and its body has to resolve that. That is one of the other changes to check. I also need to confirm that callers really pass the intended company and not `_selectedCompany` again. A test should start a sync or resend for company A while company B is selected, and assert that only A's invoices are fetched and sent.